On the wipe/wash tab, switching from single pump to multiple pump brings up a warning even when no other function holds relays K13 to K16. The switch should happen silently, with the pump type set to multiple and the front and back pump selectors enabled.

WinForms raises CheckedChanged on both radio buttons in a group: once on the one being checked and once on the one being unchecked. radioButton16_CheckedChanged does not look at which case it is in. It goes straight into a switch on ConfigData.WipeWashPump, so it also runs when radioButton16 loses its check because radioButton17 was clicked. That second run probably acts on the SinglePump branch as if the user had just picked single pump again, which produces the warning about K13 to K16. The fix is to return early unless the sender is checked. That is simpler and less fragile than tracking the previous pump type or suppressing the message.

The sibling handler for radioButton17 may have the same blind spot and needs a look. The test goes through radioButton16 and then radioButton17 with PerformClick. It asserts that Answer collects no dialogs on either click, that WipeWashPump ends up as MultiplePump, and that comboBoxFrontPump1 and comboBoxBackPump2 are enabled.